UISelectable has some small sloppiness that makes it harder to read and maintain. Its per-button AudioSource field carries a misspelled name, and a stray double semicolon sits at the end of the scale-target assignment. Both should be cleaned up without changing any runtime behaviour.

UISelectable keeps the AudioSource it adds to each button in a private field named `sorce`. The name is a typo, so anyone searching for "source" misses it. The line that picks `textTransform` from `scaleOverride` or the child text's transform also ends in `;;`. That compiles as a harmless empty statement but looks like a mistake. This is part of a wider tidy-up: elsewhere a layer index stored in a `LayerMask` gets a plain int with a clearer name.

I'll rename the field to `source` instead of adding an alias or leaving it alone. It is private, so the only references should be inside this class. I still need to search the class for any other use of `sorce`, because a missed one would break the build. There is no behaviour to test. A successful compile, plus buttons still scaling and getting their AudioSource on Awake, is the check.